The interop declarations for the DistPromoter control cannot serve callers yet. DistPromoterProgClass lists DistPromoterProg and __DistPromoterProg_Event as bases that seem to have no declarations. The interface also lacks the user properties OLEConnectionString, UserID, PositionID and EmployeeID, which callers must set. The project should build, and a hosting wrapper should be able to read and write these properties and subscribe to the control's events.

Right now _DistPromoterProg and DistPromoterProgClass are each declared as a single, non-partial type. The interface carries the ComImport, Guid and TypeLibType(4304) attributes, and its members have large DispIds that, per its own comment, must match those on DistPromoterProgClass. The class already names DistPromoterProg and __DistPromoterProg_Event as bases, but I need to declare them, add the four user properties, and add the add_/remove_ event methods the class must implement. I could put all of that directly into these two type bodies. I would rather mark both types partial and put the extra declarations in a companion part, so these type-library declarations stay as they are and the additions sit on their own. The attributes stay only on this declaration, and the compiler merges the parts.

One edge case: the DispIds for the four properties are unknown, so I leave them unset on both the interface and the class, keeping the two consistent. Member order across partial parts may affect the dual interface's vtable layout, so that needs a check against the real control. The ActiveX wrapper also has to forward each new member. A test should pin down that the wrapper compiles. It should also check that property access throws InvalidActiveXStateException when no control is attached, and that values set on a live control read back unchanged.